When the template in the editor has been edited into a state that cannot be parsed, generating the GTT script still goes ahead. It quietly uses the last successfully parsed template, so the script can describe outdated tables. If the current text does not parse, no script should be produced.

Before building the script, the generation path re-parses the current document with ParseTemplateForGttSchema(Document.Text). As the nearby comment notes, a successful parse replaces _templateComponent with the edited template. When the parse throws, the catch block only logs a warning and guesses HasGttSchema from the raw XML. _templateComponent keeps the previous template, and generation carries on with stale tables. The caller has no way to tell that the parse failed.

I'll store the exception message in _lastGttError inside the catch, and have the generation path return null right after the re-parse when that field is set. I prefer this to rethrowing, because ParseTemplateForGttSchema is probably also called on document load and while editing, where throwing would be wrong. A stored message also lets a UI surface the reason later.

The field has to be declared and reset to null at the start of each parse. I still need to check that. Otherwise one failed parse would block every later generation, even after the template is fixed.

Tests should pin down three things. Generating on an unparseable template returns null. The stale tables are not used. Fixing the template afterwards lets generation succeed again.